When the Wi-Fi hotspot is set up, the installer checks for dnsmasq-base and iptables and logs "installing" for each one that is missing, but never actually installs it. On a device without these packages, the access point then cannot give out leases or masquerade traffic. Missing packages should really be installed.

Right now the hotspot step goes through the needed packages and asks dpkg-query whether each reports "ok installed". A comment says so outright: the loop only checks and reports. When a package is missing it writes "  installing <pkg>" to the log and moves on. That log line is misleading, because nothing gets installed, and the hotspot later fails on any device where dnsmasq-base or iptables is absent. The fix belongs inside the existing `if (!has)` branch. Under that log line I run apt-get install -y for the package through `Sh` with the `Sudo` prefix, and set DEBIAN_FRONTEND=noninteractive through env so no debconf prompt stalls the remote session. I pass `ct` so the install honours cancellation like the surrounding steps.

I'm using `Sh` rather than `ShOk` because a failed install should probably stop the step instead of being ignored silently. I still need to check what `Sh` does on a non-zero exit. The comment saying nothing installs these has to go. A test should confirm that a missing package ends up reported as installed after the hotspot step.